Coverage for a camera looking at a curved wall comes out wrong. The wall's arc, flattened to Z = 0 for the sight-line checks, does not cover the same span as the real wall. Sight lines should meet only the wall itself, so the coverage and shadow near curved walls are correct.

Before the intersection tests, the code flattens the wall's arc to Z = 0. It takes three points from testArc0, at normalized parameters 0, 0.5 and 1, and passes them to Arc.Create in that order: start, middle, end. Revit's three-point Arc.Create takes the two end points first and then a point on the arc. So today the arc runs from the start to the middle and passes through the real end point. That is the same circle, but the span runs the long way round. It leaves out the wall between its start and middle and takes in circle that has no wall on it. unboundLine.Intersect, and the fallback test against the bound camera-to-centre segment, can then hit phantom arc or miss real wall.

The fix is to pass the points as start, end, middle. I could rebuild the arc from its centre, radius and angles instead, but that adds plane and angle handling. Reordering the arguments keeps the points already taken. The comment about start, middle and end still holds, since it only names which points are sampled. A test should use a curved wall that the camera-to-centre segment crosses. It should check the coverage area: the wall's footprint plus the region between the near arc and its chord should be lost, and nothing behind the wall should be shadowed.